When a plot-merge job lists zero drawings, the merger does not finish cleanly. It should create no output PDF, try to open nothing, and still tell the host program that the merge is done, so the host is not left waiting.

Today MergePdfFiles sets up pdfCopy only once it reaches a first entry. With an empty list, pdfCopy stays null, and the assignment of Outlines then dereferences it and throws. The code after that never runs: the viewer launch, and the truncate-and-write of the job file that tells the main program the conversion has ended. Even if the merge got past that point, Process.Start would be handed a path that was never written. The sibling merger, which saves through a document object, needs the same rule: skip the save when PageCount is zero, and guard its open call with filenum.

I return early in MergePdfFiles when pdfCopy is null, before Outlines, ViewerPreferences and document.Close. The document is probably never opened in that case, so it has nothing to close, but I should check that. In the caller I wrap the open in count > 0. I avoid a try/catch around the merge because it would also hide real failures. The stale comment about an empty list moves up to the guard. A test for both programs should run with a count of "0" and pin down three things: exit code 0, no output file, and a job file that reads "1 ".